The offline scan test is supposed to confirm that each manifest is reported exactly once, but the check cannot fail: the results file is read into a dictionary, so a duplicate entry throws before any assertion runs. Its dependency checks also match on raw substrings. The test should pin the exact list of reported manifest files, with no duplicates, and check dependency names precisely.

Right now ResolutionResults builds a Dictionary keyed by PackageManagerFile with ToDictionary. If the scan ever writes the same manifest twice, ToDictionary throws an ArgumentException and the test fails with a stack trace instead of a failed assertion. If it does not throw, comparing Keys.Order() to Keys.Distinct().Order() is always true, so that assertion checks nothing. It also never says which manifests should appear at all, so a missing manifest would go unnoticed as long as the two that are looked up exist.

I'll have the helper return the entries as a list of (File, Dependencies) tuples in file order, without collapsing anything. Then one assertion can compare the ordered file names with the full expected list: service/poetry.lock, service/pyproject.toml, web/package.json and web/yarn.lock. That catches duplicates, missing entries and extra ones at once. The per-file lookups use Single, so a repeated file fails there as well. Dependencies stays as raw JSON text, and I'll search for the quoted name ("\"lodash\"", "\"liba\"") so a longer name that merely contains it does not match. Nothing outside this class needs the helper, so it can become private rather than internal.